The delivery code and several other modules each carry their own copies of small file-system chores, such as deleting a folder while ignoring failures. These copies drift apart and are hard to keep consistent. Cleaning up leftover temp folders should behave the same as elsewhere in the product. Progress reporting also still carries a "cancellation check only" mode that should go, leaving one plain progress call.

Today DeleteTempDirectories walks every folder in the temp path that starts with TEMP_FOLDER_PREFIX and calls Directory.Delete recursively, swallowing IOException and UnauthorizedAccessException itself. The same pattern of guarded deletes, read-only clearing and folder paths is repeated in logging, local preferences and the dictation controller. I want a single shared utility in Common.Utility, so I'll route the loop body through DirectoryHelper.deleteDirectorySafe(sFolder, true) instead of keeping a local try/catch. I still need to check that it swallows the same two exception types. If it rethrew, one locked or in-use temp folder would abort the cleanup of the rest, which is the edge case that matters here.

Separately, reportProgress(int, bool) sets requestForCancellationOnly on DeliveryProgressEventArgs. I'm dropping that parameter so the method only sets iPercentageCompleted and raises DeliveryProgressEvent, still returning true when a listener asks to stop. Every caller that passes the flag needs updating. Any listener that reads requestForCancellationOnly needs a look, and the field itself probably goes too. A test should check that temp-folder cleanup doesn't throw when one folder can't be deleted and still removes the others. It should also check that reportProgress still reports a listener's stop request.